The financial year's add methods for opening balances, closing balances, period balances and object opening and closing balances pick the balance constructor that takes a model-wide UniqueId2 by passing a tag value. Today those tags have short, unclear names like cp.my and cq.my, so nobody reading the code can tell what they select. The balance classes' tags are getting readable names, and these calls must use them so the unit keeps compiling. The add methods must still hand out ids from the model and fill in account, amount, quantity and unit or period exactly as now.

Each add method on the financial year does the same thing. It casts SieModelItBelongsTo to SieModelUnit.TSieModel and asks it for the next id of the right kind: GetNewOpeningBalanceUniqueId2, GetNewClosingBalanceUniqueId2, GetNewBalanceUniqueId2, GetNewObjectOpeningBalanceUniqueId2 or GetNewObjectClosingBalanceUniqueId2. It then builds the item with that id plus a tag, and sets AccountId, Amount, Quantity and the unit of measure or period. The tag exists only to choose the constructor overload that accepts a UniqueId2. Its current spelling, TOpeningBalance.cp.my, TClosingBalance.cq.my, TBalance.cr.my, TObjectOpeningBalance.ct.my and TObjectClosingBalance.cs.my, says nothing about that purpose.

The balance classes are having their tag types renamed. The opening and closing balances get TUniqueIdMarker with a Default value. TBalance, TObjectOpeningBalance and TObjectClosingBalance get CreateWithUniqueIdTag with a Default value. Once that happens, the old member paths no longer resolve, so each call site here has to move to the new name or the unit stops building. The two spellings are not uniform. I follow whatever each class declares rather than forcing one name here, because this file can only refer to what exists. Whether the two spellings should later be unified is a question for the class definitions, not these call sites.

I considered simply dropping the tag and adding a plain constructor taking only the id. That would change the overload set of the classes, and any other caller relying on the tagged form would break or silently pick a different overload. Keeping the tag argument and changing only its name is the narrowest edit. It also keeps the argument order the same: the id comes first and the tag second.

Nothing else in these methods should move. The id source, the casts and the property assignments stay identical, so ids are still counted per kind from the model's counters. The new model class increments FLast...UniqueId2 before returning it, so the first id of each kind is 1. One loose end stands out. In the model, AddFinancialYear still passes TFinancialYear.cu.my. If TFinancialYear's tag is renamed too, that call needs the same treatment, and it probably deserves a look either way so the naming is consistent.

I need to check that no other site in the project still references cp, cq, cr, ct or cs on these classes. Such references are probably in the places that load balances from a SIE file. If any remain, they have to switch in step, or the build fails.

For tests, the behaviour to pin down is that renaming the tag changes nothing observable. Calling AddOpeningBalance, AddClosingBalance and AddBalance on a year from a fresh model should place the item in the right collection with the given account, amount and period. For example, "1910" should be found through FindClosingBalance with amount 250, and the period "202301" should appear on the balance. Each item's UniqueId2 should start at 1 per kind. A second add of the same kind should get the next id, which confirms the constructor picked by the renamed tag still stores the id it is given.